The comment above the stash progress calculation in the level-fail screen is hedged and misleading. It warns about integer truncation and a possible exception that may not happen. It should state plainly what the division does for the stash values, including the no-stash case, so readers are not misled.

The progress value divides current_hidden_stash by hidden_stash and scales it by 0.5f. The comment above it speaks only in conditionals. If both values were integers, progress would stay 0 until the whole stash is found, and a zero hidden_stash would throw. That leaves the reader unsure which case applies. Before rewriting it, I check the declarations of both fields on GlobalGameSettings. They appear to be floats, and the new wording depends on that.

With floats, the division neither truncates nor throws. The case that still needs calling out is a level with no stash: 0 divided by 0 gives NaN, which then carries into progress. I record that in the comment and leave the arithmetic untouched. Handling it is a separate decision, and anything that reads progress probably needs a look for how it copes with NaN. Only the comment changes, so runtime behaviour is the same and there is nothing new for a test to check.